The seeded test database doesn't match how the server actually books stock issues. Its single "Issue" rule moves parts from the Stock cost centre to Outflow. The server only books an issue from inventory into production, so the seeded rule models a booking the server would not make. The seeded parts also have no unit number, so nothing can look them up the way a scanner does. The seed should produce an issue rule the server really uses, and parts a scanner can find by unit number. Then tests and demos against it exercise real paths.

Right now `WTDataSeed` creates one site with five accounts, one per account type, with captions Stock, Availability, Orders, Inflow and Outflow. Their `AccountTypeNr` runs from 1 to 5 in that order. The one `RoleActionAccounts` row, captioned "Issue" with `ActionTypeNr` 1, points from `accounts[0]` to `accounts[4]`, which is Stock to Outflow. The comment above it says so too. The server books an issue from inventory into production only, so Stock to Availability is the pairing that matches. The fix is to point `AccountNrToNavigation` at `accounts[1]` and rewrite the comment to give the reason. I'm keeping the account array and its order as they are rather than reordering or adding accounts. The seeded-database test already asserts that caption order, and only the target of the rule is wrong.

For scanning, the local `Part` factory fills in `Mid` as "P" plus the zero-padded number but leaves `Unr` unset. I'll derive it the same way: `Unr = 100 + nr`. That gives every part a unit number that is predictable and distinct, because the part numbers themselves are distinct. The offset also keeps unit numbers from overlapping the small part numbers, so a lookup that mixes them up fails visibly. One thing I still need to check is whether `Unr` has a uniqueness constraint or a type that needs a cast. With `nr` as a short, `100 + nr` gives an int. I'll also update the comment on the class-group and parts block to state the unit-number rule.

Elsewhere, `SeededDatabaseTests` asserts the rule's caption pair as ("Stock", "Outflow"). That needs to become ("Stock", "Availability"). A test should also pin down the unit numbers, for example that the holder resolves through `Unr` 101 and the end mill through 102. Any other test or demo code that assumed Outflow as the issue target probably needs a look as well.